When two threads call RenderNextFrame at the same moment, both can see the ready flag set and both send a request for a single ready signal from the server. Each ready signal should permit exactly one request, whatever the number of concurrent callers.

RenderNextFrame currently takes the read lock of the reader-writer lock, the same lock mode the read loop uses to re-arm its reads. Inside, it tests the ready flag, clears it, and calls the write delegate. The read lock only keeps Dispose, which takes the write lock, from closing the stream mid-write. It does not stop two callers from both testing the flag before either clears it. So two requests can go out for one ready byte, and two writes can land on the stream together. Switching RenderNextFrame to the write lock makes the test, the clear and the write one exclusive step. Read re-arms keep sharing the read lock, and Dispose still waits for the write lock before it closes and clears the stream.

I could make only the test-and-clear atomic with an interlocked exchange on the flag. That would still leave the write free to overlap another caller's write, and the lock already exists. Using it keeps the ordering simple. The enter call stays inside the outer try, so a failure to take a lock that is already disposed is still caught there. The file header comment needs to describe the new lock roles, and the sender class in the other file gets the same change. A test should run several threads calling RenderNextFrame after one ready signal and check that exactly one request reaches the pipe. It should also check that Dispose still waits for an in-flight write to finish.